Several helper methods in this namespace put a computed result into a local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. Those methods should return their results directly, with no change in behaviour, so the code reads more cleanly.

In this file, the two RC2 helpers get a key via GetCredit(nsrsbh) and CryptoUtils.GetKey. One passes the bytes to EncryptRC2 and stores the output in cypherText. The other passes them to DecryptRC2 and stores the output in plainText. Each then returns that variable unchanged, so the locals carry nothing. I want to return the call result directly. Nothing else is worth changing: the key setup is still needed, and changing CryptoUtils or the key lookup is out of scope for a pure tidy-up.

The same pattern appears elsewhere and gets the same treatment: the QueryData results held in ds, the bret from ExcuteCommandWithNonData, and the formatted date-range string held in time. In every case the expression that is evaluated stays the same, and so does when it is evaluated. No exception paths move and no callers need to change. Existing tests of encrypt/decrypt round-trips and of the query helpers should keep passing without edits. That round-trip equality is the property worth keeping pinned.